The launcher form does not compile when the project targets an older Windows Forms runtime, such as .NET Framework, instead of a recent .NET. Both folder pickers rely on a dialog property that older runtimes lack, and the window hit-test code assigns plain integers to the message result. The launcher needs to build and run on that older target, with folder picking and window dragging and resizing behaving as before.

Two things in the form depend on newer runtime and language features. The client-folder picker and the "select another installation" picker both set UseDescriptionForTitle on FolderBrowserDialog, which the older WinForms does not have. The WndProc hit-test assigns bare integer literals (10, 11, 2) to m.Result. That compiles only where IntPtr and nint are the same type, which is probably only on newer .NET with C# 11, not on older frameworks. The corner branch already casts with (nint), and the engineer keeps it as is.

I drop UseDescriptionForTitle from both pickers and keep Description, ShowNewFolderButton and SelectedPath as they are. The only visible effect is that the description appears inside the dialog instead of in its title bar. I could guard the property behind a runtime check or conditional compilation, but a single target does not need that branch. For the hit-test values I add explicit (IntPtr) casts, because they work on every runtime and keep the numbers unchanged: left edge 10, right edge 11, and the drag strip 2, limited to the 30-pixel design title bar left of design x 1028. The project file and any other newer-API uses probably need a look too. A test or manual check should confirm that the window drags from the title strip, resizes from the left and right edges, leaves the minimize and close buttons clickable, and that both pickers still open and return a path.